The protocol encoding file in Business.NetProtocol is hard to read. Names carry typos or mean nothing: `reutrnCommand` in both methods that build an outgoing "##"-framed command, `num3` inside the CRC bit loop, and `num` in the hi/lo CRC wrapper. The command parser also declares variables on one line and assigns them on the next for no reason. I want these spots cleaned up so the names say what the values are. Framing, encoding, CRC results and parsing must stay byte-for-byte the same, because remote servers depend on this exact wire format.

The parser takes the part of the remote command before the CP segment and splits it on ';' with StringSplitOptions.RemoveEmptyEntries. It returns null when nothing is left, then looks for the "QN=" entry with SingleOrDefault. `contents` and `search` are each declared first and assigned on a later line, and `search` is set to null just before it is overwritten. The two builders both hold their framed string in `reutrnCommand`, which is a misspelling. That string is "##", then the length, then the payload, then the CRC hex, then "\r\n", and it is encoded with code page 936. In the CRC routine, `num3` records whether the low bit was set before the shift, and the comparison casts 0 to ushort for no reason. The hi/lo wrapper calls the ushort result `num`.

None of this is a functional bug. The aim is readability, and it is part of a wider cleanup. Other places are fixing names like `OnSoctetMessage`, `LookPool`, `sererconfig`, `recoreds` and `ControlDevEeletricToDo`, so this file should get the same treatment. I'll rename `reutrnCommand` to `returnCommand`, `num3` to `lowBit` and `num` to `checksum`. I'll merge each declaration with its first assignment. In the CRC loop I'll compare `lowBit != 0` and drop the `(ushort)0` cast.

I'm not going to restructure the CRC loop. I could replace the if/else with a direct test of `(pChecksum & 1)` before the shift. That is a reasonable change, but it alters how the code reads, and the goal here is renaming only. The masks stay as they are: 0xff, 65280, the polynomial 40961, and the shift by 8. Rewriting them in hex would not change behaviour, but it widens the change for little gain. The stray `rCommand = string.Empty;` before the return stays as well.

The edge cases are about keeping semantics. Merging `string[] contents = remoteCommand.Split(...)` into one line changes nothing. The check for null or zero length still returns null. Merging `search` removes an assignment to null that no code ever reads, because the next statement always replaced it. `lowBit != 0` against a ushort gives the same result as before, since the int promotion of the literal makes no difference. All the renamed identifiers are locals, so there are no callers to update. The method names `CalculateCRC`, `ToHexString` and the framing strings do not change.

For tests, the useful thing to pin down is that the encoded output does not change. Build a known command and check the exact bytes, including the "##" prefix, the length field, the CRC hex and the trailing "\r\n". Run the CRC routine against a known checksum. Parse a sample inbound command and check that QN and CP are extracted as before. Also parse input that is empty after the split and check that the parser still returns null. The existing station tests in WaterStation.Tests probably exercise some of these paths indirectly, but a direct round-trip check on the framing would catch any slip.